Exporting a CPB spectrum to Excel no longer writes its parameter spectrum data. CPB spectra now carry a specific octave axis type, either 1/1 or 1/3 octave, so the export check no longer matches them. Both CPB variants and FFT spectra should export as they did before.

ExportParameterSpectrumExcel only writes spectrum columns when the spectrum's AxisDescriptor has an AxisType of SpectrumFrequencyCpb or SpectrumFrequencyFft. CPB spectra are probably now labelled with AxisType.CPB10 or AxisType.CPB2 rather than the generic CPB type. If so, the guard fails for them and nothing is exported. The simplest fix is to accept CPB10 and CPB2 in the guard next to SpectrumFrequencyFft and drop SpectrumFrequencyCpb, since it seems to be no longer assigned. I still need to confirm that nothing else produces SpectrumFrequencyCpb. If something does, I should keep it in the guard instead of dropping it.

The rest of the method stays as it is. In particular, the "_O" column suffix still depends on axisDescriptor.Delta being 1, not on the axis type. I should check that CPB2 and CPB10 spectra set Delta consistently, so that 1/1-octave data still gets the suffix. A test should export one spectrum each of CPB10, CPB2 and FFT, and assert that columns are written, with "_O" names where Delta is 1.